In the game lobby, choosing an entry in the iPhone menu (the chip reload on the dashboard icon, or Logout) should run that action and then close the menu. Today nothing reliably hides the menu after a choice, and no test covers these entries. A player who picks an entry should not be left looking at a menu that is still open over the lobby.

The lobby view's code-behind already handles tab taps through SetTab and holds the view model as vm, and the view model has an IsIPhoneMenuVisible flag. What is missing is a handler that the menu entries can call to set that flag. I am adding OnIPhoneMenuClicked(bool IsShow) to the view, which just assigns vm.IsIPhoneMenuVisible. Each entry can then close the menu through one path. I could instead clear the flag inside every view model command, but the view already owns vm, and one handler avoids repeating that reset in each action. I still need to check that the menu markup really calls this handler with false after each entry.

Nothing in the normal flow opens the menu yet, so the test helper goes to the lobby through "Practice", checks that NewGameLobby is showing, and sets IsIPhoneMenuVisible on the main thread. For the reload test I set alice123's chips to 12 on both the fake server and App.objMainUserViewModel. Tapping "icon_dashboard" should bring the balance to 10000, show the "Chips reload successfully" toast and hide the menu. For Logout, the SwitchAccountPopup should become the top page and the menu should close. Both checks use WaitFor, because the actions are probably asynchronous.